The sound code has a misspelled constant, "BaseDistanceVolumneAdjust", and uses the vague name "num" for the randomly chosen sound-effect index in two places. This makes the audio code harder to read and search. It should be cleaned up to match the naming tidy-up going on elsewhere in the platform code, with no change in behaviour.

The class holds a private const float set to 0.25f under the misspelled name BaseDistanceVolumneAdjust. The distance-volume calculation adds it to 1.0f minus distance over MaxSoundDistance, and the result is clamped at 1.0f. Two sound-playing paths also pick a random entry with Utility.RandomNumber(0, soundData.effects.Length). They store it in a local named num and then index soundData.effects with it. None of this is wrong at runtime. The problem is readability and grep-ability, and it is the same kind of issue being fixed in sibling files, such as m_ReselectDoToError becoming m_ReselectDueToError and var becoming saveVar.

I'll rename the constant to BaseDistanceVolumeAdjust and rename both locals to index, leaving the value, the arithmetic and the random range alone. The constant is private, so its only use should be the one in the volume formula. I still need to check that no other reference in the file breaks the build. The two random-pick blocks are near-duplicates, and I could merge them into a helper, but that changes structure beyond a naming pass, so I'll only rename. No behaviour changes. A test would just need to confirm that the volume at a given distance and the effect selection come out the same as before.